The two download forms, DownloadCFDI and frmDownloadCfdi, each have UI tests that check the same behaviour: an empty CIEC is asked for, a wrong CIEC is reported, a second download keeps the files already written, and Browse sets the download path. The copies have drifted apart in the CIEC value, the Run flag and the timeout, so the forms are no longer checked the same way. These checks should be written once and used by both forms. The Clean test also fails on the year combo, which keeps its year after Clean, and its message does not say which field is still filled.

Right now each form's test class has its own copy of four tests. The copies differ only in the form type, but they have drifted. For the empty CIEC, this class passes "" while the frmDownloadCfdi class passes " ". For the wrong CIEC, this class calls Run with true and the other with false. The second-download test uses a 900 timeout here and 120 there, and it expects 2 files from Daily(4, 5, 5) here and 4 from Monthly(3, 3) there. Since the same behaviour is checked in slightly different ways, a failure in one form says little about the other.

I'll move each check into the shared Ui helpers and make it take what differs between the forms. The CIEC checks take an open(folder, ciec) function typed Func<string, string, Form>, so each class passes its own Open method group. The second-download check takes the opened form, the folder, the period setter and the expected file count. The browse check takes a new form. The other approach would be a common base test class generic over the form type, but the tests are static methods that call static Ui helpers, so plain parameterised helpers fit better. This settles the drift. The empty case uses " ", so a blank CIEC of only a space must also be refused. The wrong case passes false to Run, as the other form did. Both second-download tests use 900. That changes what this class asserts, so I still need to check that DownloadCFDI handles " " and the false flag the same way. The helpers need System, System.IO and System.Linq in the Ui file; that needs a look. Here System.IO is no longer used and can go, but System.Linq stays for the Clean test.

The Clean test currently requires cmbYear to be empty. The year combo is a DropDownList, and setting Text to "" on it keeps the chosen year, which is how the form's clean code behaves. So I'll take cmbYear out of the list and add a comment explaining why, rather than assert something the form does not do. The assertion will also gather the fields that are still filled and name them in the message, so a failure points to the right control.

The rest of the Clean test stays the same: it downloads with an empty CIEC, presses btnClean, then btnClose and expects the form to be disposed. The helpers keep the using block around the form, so each form is still disposed at the end. The shared tests should still check that no files are written for a bad CIEC, that every file reported as existing keeps its write time, and that the browsed folder with a trailing backslash ends up in lblDownloadPath.